In the goals fragment, the row click handler `lin_Click` casts its sender to a local called `imgViewDetails`, though the sender is a goal row `LinearLayout`, not an image view. The name misleads anyone reading or debugging the handler. It should be renamed to say what the object is. Behaviour must stay exactly the same.

`lin_Click` casts `sender` to `LinearLayout` and stores it in `imgViewDetails`. It reads the row's `Tag` twice. The first read finds the matching entry in `tblGoals` by comparing `(int)p.Goal`. The second read builds the `GoalType` passed to `frag_PocketCalendar_GoalDetail` together with the date text. The "img" prefix suggests an image view, but the object is the clicked goal row. I'm renaming the local to `layGoalRow`, using the `lay` prefix this code already gives layouts. This is part of a wider naming tidy-up that also renames a holder field and a couple of click handlers in sibling fragments.

It's a local rename only. Both uses inside the method change, and nothing outside the method can refer to the local. The known weak spot stays as it is: a missing or non-numeric `Tag` still throws on the first `Tag` read, as the comment already notes. I won't fix that here, so the edit stays purely cosmetic. No new test is needed. An existing check should still confirm that tapping a row opens the detail fragment for the right goal type.